In this class, some local variables have vague names: the clip loaded from the "Sons/" resources is called retVal, and the saved GUI skin in the dragon label drawing is called s. Give them names that say what they hold, so the code reads clearly. Behaviour must not change.

The sound-loading method builds a path under "Sons/", loads it with Resources.Load, casts the result to AudioClip, throws if it is null and otherwise returns it. The local is named retVal, which says only that it gets returned. In the dragon-drawing branch, the current GUI.skin goes into a local named s, the skin from aq.GetFontTuto(2) is swapped in to draw the level number, and then s is put back. A one-letter name hides that this is the skin being restored. I want the names clip and oldSkin.

This is a rename only. The path, the null check, the exception message and the skin restore order all stay the same. Both names are local to their scopes, so nothing outside has to change. I still need to check that neither new name clashes with a field or another local in the same method. No new test is needed; the existing behaviour, such as the "not found" exception for a missing resource, should still hold.